Many source files in the ICH, Region and related interface projects carry using directives that nothing in them needs: Linq, Unity, log4net, and various Logic namespaces. These clutter the files, trigger IDE warnings and suggest dependencies that don't exist. Remove the unneeded imports without changing behaviour.

The service file in VELTATIA.TRS.Common.ICH.Base.Interface.Services imports System.Linq, Unity, log4net, VELTATIA.TRS.Common.Data.Logic and VELTATIA.TRS.Common.ICH.Base.Logic.Services. As far as I can tell, nothing in it resolves to those namespaces. The same pattern repeats across many interface-layer files. All of them reference a Logic namespace from an Interface project. That makes the layering look tangled even if no type from it is actually used. I'm only trimming directives here, not refactoring code or project references, so the change stays mechanical and reviewable.

The risk is extension methods and attributes. Removing System.Linq or a helper namespace can silently drop an extension method that some call relies on. So I'll strip only what the compiler reports as unused, System.Collections, System.Collections.Generic and System included. Unity and log4net may still be referenced by the projects for other files, so I'm leaving the project references alone. The check is that every affected project builds cleanly with no new errors and the existing tests still pass.